Other parts of the system, such as price change batches, scheduled prices and coupon promotions, need to know how much discount a branch currently gives a particular article. Today there is no single place that answers that. Each caller would have to query the article-by-branch row itself and decide between the two discount columns stored there. We want one lookup on the article-by-branch table. It takes an article code and returns the larger of the branch's two discount figures. It returns 0 when nothing applies, and it records any read error in the usual way.

The article-by-branch manager already carries the company and branch in its Col (Emp_Id, Suc_Id) and has a transaction connection, so a per-article lookup belongs here instead of in each consumer. The Articulo_x_Sucursal row has two discount columns, AxS_Porc_Descuento and AxS_Descuento. I don't want callers guessing which one is authoritative. The request is to give the best discount the branch offers, so I take the maximum of the two.

I'll build a TQuery over Articulo_x_Sucursal filtered by Emp_Id, Suc_Id from Col and Articulo_Id from the parameter, selecting only the two discount columns. I could load the full row through the existing read path and inspect Col. That would overwrite the caller's Col state and pull more than needed. A narrow query leaves Col untouched and only reads its key.

The edge cases mostly return 0. If the query fails to open, I save the message through Save_Msg, put it in _MsgError and return 0. If no row exists for the article in that branch, I return 0. Either column may be DBNull, and a null counts as 0 before the comparison. An unexpected exception is logged and stored in _MsgError the same way, and also returns 0. Callers can't tell "no discount" from "read failed" by the return value alone, so the doc comment says the failure stays in MSG_Error.

A test should pin down several cases: which value is returned when each column is the larger, both-null returning 0, a missing row returning 0, and a query failure setting MSG_Error while returning 0.